AutobahnScene exposes more than callers need. Its lane table, section length, the toggle builder and the hint builder are public, so other code can lean on scene-building details or even rewrite the shared lanes array. Only the intended helpers should stay visible, keeping the scene builder's surface small.

AutobahnScene is a static helper that builds the road scene. Lanes (x positions -5, 0, 5) and SectionLength (60) are public, and so are Toggle, which adds a GameplayToggle with a state and the objects it shows, and Hint, which makes a prefab carrying a TextMeshProUGUI label. Lanes is a readonly array, but readonly only fixes the reference, so outside code can still change its elements. That is a good reason to narrow access. I am making these four members private and leaving Find and the other helpers public, since those are probably the real entry points.

I chose private over internal because these members look meant for use inside this class only. Before changing anything I need to search the project for outside uses of Lanes, SectionLength, Toggle and Hint. Any caller I find has to move into this class or use a public helper instead. The build failing is the real check. Behaviour stays the same, so existing scene tests should still pass unchanged.